The creative-menu window in this UI controller is hard to read and easy to break. The two toggle fields are named for each other's jobs. One is called "show user hidden" but only switches stacks into simple-click mode. The other is called "shift modifier" but decides whether user-hidden blocks and items are listed. The hover handler for the unlock-hidden button carries the wrong name too. There are also a few throwaway temporaries. I want names that say what each toggle and handler really does, with no change in behaviour, so the next person who touches filtering or click handling doesn't wire the wrong flag.

Right now the window keeps two booleans whose doc comments already contradict their names. showUserHidden is flipped by BtnUnlockHidden_OnPress. It mirrors into the button's Selected state and is pushed to every XUiC_CreativeStack in creativeStackGrid as SimpleClick. It never reaches the list builders. shiftModifier is flipped by BtnColorSwap_OnPress, which then calls UpdateFilteredItems. It is the argument handed to GetAllItemsAndBlocks, GetAllBlocks and GetAllItems in the SearchTypes switch, so it controls whether user-hidden entries are listed. The comments describe this correctly. The names say the opposite. Anyone reading the filtering switch would think a keyboard modifier decides visibility.

The cause is just naming, so the fix is a rename. I'll call the first field simpleClickMode and the second includeUserHidden, and keep every read and write in the same place. I considered changing which button drives which flag so the button ids (un_unlockhidden, un_colorswap) fit their effects. That would change behaviour, and it would also touch the XUi layout that uses those ids. I'm leaving the ids and the button wiring alone and only making the C# side honest. The button ids still won't match what they do, but the doc comments already say so.

The hover handler attached to btnUnlockHidden is called ShiftModifier_OnHover, which ties it to the wrong flag. I'll rename it BtnUnlockHidden_OnHover to match BtnUnlockHidden_OnPress and BtnColorSwap_OnHover. The subscription in Init has to change with it. Its body stays as it is. It is private, so as far as I can tell nothing outside this class refers to it, though I'll search the project to be sure before renaming.

While I'm in Init I'll drop the single-use temporaries. childById and childById2 for the page buttons become direct GetChildById(...).OnPress subscriptions. val in the scroll loop becomes children[i].OnScroll. In the press handler, the loop variable childrenByType becomes stack. In the name-matching search branch, the local num that held the item type minus Block.ItemsStartHere folds inline into the string comparison against _name.Trim(). Each of these is an exact substitution. The same expression, the same order, and no extra evaluation that could have side effects. GetChildById is still called once per button.

There are a few edge cases to watch. The order inside the toggle handlers matters: Selected is set from the negated old value before the field flips, and I keep that order so the button highlight still matches the state. The color-swap press must still rebuild the list with txtSearch.Text, or toggling hidden entries would show stale results. Both fields are private, but if anything serializes or reflects over field names, or a patch elsewhere in the project looks them up by string, it would break. I'll grep for "showUserHidden" and "shiftModifier" before calling this done.

A test should pin down behaviour, not names. Toggling un_unlockhidden should set SimpleClick on every stack, leave the listed entries unchanged, and flip the button's Selected state. Toggling un_colorswap should change the result count only when user-hidden blocks or items exist, and keep the current search text. Hovering un_unlockhidden should still show the same tooltip as before. A numeric name search should still match an item whose type minus Block.ItemsStartHere equals the trimmed query.